The selection list's multi-value converter throws when the selection-state value it receives is not a boolean. This happens, for example, while a binding is still resolving and supplies UnsetValue. The control should tolerate this transient state and render the item as unselected instead of raising an exception during layout.

The converter reads the item and, once it gets past the early return of DependencyProperty.UnsetValue for an unusable item, unboxes values[1] directly to bool. The existing comment already admits that this throws when values[1] is not a boxed bool, such as UnsetValue while the binding resolves. WPF commonly hands a multi-binding converter UnsetValue during initial evaluation, so the exception is a real risk on ordinary loads. After the selection flag, the converter goes on to convert ToothNumber and LastBridgeToothNumber and build the icon. A non-bool flag should not get in the way of that.

I could return UnsetValue early for a non-bool flag, as the converter does for a missing item. But that would render nothing until the binding settles, and defaulting to "not selected" still yields a sensible icon. A type check combined with the cast gives that default, and null is covered too. A test should pass UnsetValue, null, true and false as values[1]. The first two should behave exactly like false, and none of them should throw.